The demand-calculation code in the data composer still uses ad-hoc FENROBEXType names. It uses FENROBEXType.Config for the active power energy interval configurations (IN and OUT) and FENROBEXType.DemandVal for computed demand values. The project is moving to a single type vocabulary based on wire encodings: REAL4, REAL8, UINT1, VREAL4 and so on. Code that uses the old members falls out of step with that vocabulary. This file should use the encoding-based names, with the same behaviour. That keeps the build consistent and makes each value's real storage format explicit.

Right now the composer builds two StandardConfiguration objects for the energy-interval settings, ActivePower_Energy_Interval_ForDemand_Calc_IN and _OUT, and tags both with FENROBEXType.Config. It then reads each into a byte (temp1byte, temp2byte) and turns that into an EnergyIntervalEnum that defaults to Interval_15Minute. When it produces demand values, it builds BaseDataValue<double> objects tagged FENROBEXType.DemandVal. These appear in three places: the NaN result when the energy status is BadData, the energy-divided-by-interval-hours result, and the NaN fallback in the else branch.

The underlying need is the rename across the codebase. Related gateway and instant-data code is switching Float to REAL4, f to REAL4, b to UINT1, waveform to VREAL4 and ListBytes to ListByte. So the old semantic names here probably no longer match the enum. I map each tag by its actual encoding, not its meaning. The interval configurations are read as a single byte, so they become UINT1. The demand values are doubles, so they become REAL8. An alternative would be to keep semantic aliases like Config and DemandVal inside the enum. But that keeps two parallel naming schemes that can drift, and the rest of the change clearly treats the encoding as the type.

The edge cases are about preserving behaviour. The NaN and BadData paths must keep their DataValueStatus and PQZStatus arguments unchanged. Only the type tag moves. I need to check whether anything downstream switches on or compares against the old DemandVal or Config values, such as serializers, protocol encoders or type-to-size lookups. Any that do must now handle UINT1 and REAL8 for these parameters, or values could be encoded differently. Other files in this project that reference the old members need the same treatment, or they will fail to compile.

A test should pin down three things. Reading the IN and OUT interval configurations still yields the expected EnergyIntervalEnum, including the 15-minute default. Computed demand values carry type REAL8 with the right magnitude. The BadData branches still emit NaN with DataValueStatus.BadData.